Several test classes in the BusinessLogicLayer test project each carry their own private copy of the same helper. It opens a Postgres connection from the ConnectionString app setting, binds parameters named p0, p1 and so on, and returns a single scalar value. Keeping these copies in step is tedious, and the duplication pulls Npgsql and System.Configuration imports into every test file. I want those tests to share one scalar-query helper alongside the existing shared test database utilities, so that database access in tests lives in one place and each test behaves exactly as it does today.

Right now the pledge-closure/invocation test class defines a private static Scalar(string sql, params object[] values). It builds an NpgsqlConnection from ConfigurationManager.AppSettings["ConnectionString"], adds each value as parameter "p" + i, and returns ExecuteScalar. The demat, pledge and BO-modification test classes each hold an identical copy. The shared TestDb class already provides Exec and User, so a scalar query belongs there too.

I will move one copy onto TestDb as a static Scalar with the same signature and the same naming of p0…pN. Then I'll delete the private copies and call TestDb.Scalar instead. I'm keeping the raw object return rather than adding typed overloads. Callers already convert the result themselves, some check for DBNull.Value (as in Balance, where SUM can be null), and some assert directly on the boxed value, such as Assert.Equal(1L, ...) on COUNT(*), which depends on Npgsql returning a long. A typed variant could quietly change those comparisons. Once the helper is gone, the System.Configuration and Npgsql usings in each test file are unused and should go. TestDb has to carry those imports itself, which it probably already does for Exec, but I should check.

Any other test files with their own Scalar copies need the same treatment, so I'll search the project for them. There is nothing new to test. The proof is that every existing test using these queries (holding balances, pledge instruction counts, status and rejection-reason lookups, client master fields) still passes unchanged against the shared helper.